The hangar screen that lists prebuilt hulls no longer builds against the current UI control library. Both places that create a rotating hull wireframe, the grid thumbnail and the larger model on the inspect panel, call the UIDynamicWireframe constructor in a form that no longer resolves. The screen should compile again and show both wireframes exactly as before: centred, tilted, spinning in sync with the rest of the hangar, with no offset or extra rotation. This matters because the hangar is where players browse and unlock hulls.

In this screen each hull cell builds a UIDynamicWireframe from the hull's model, centred, with additive blending and a faint archetype tint. The same call appears again for the inspect panel, with an even lower alpha. Both calls stop after the boolean that follows the model. Both then set an Orientation pitched back by a quarter pi and a Y angular velocity taken from HangarMainScreen.YRotationSpeed. The customize screen already calls the same constructor with two Vector3 values after that boolean (Vector3.Zero and a small X vector), followed by further arguments. So the short form this file uses probably relied on defaults that the constructor no longer supplies. That would explain why it fails to build.

The smallest fix is to pass the two Vector3 arguments explicitly at both call sites here. I will pass Vector3.Zero for each, so these wireframes get no extra position offset or base rotation and keep the look they had. The tilt and spin still come from Orientation and AngularVelocities, which stay as they are. I need to check that zero really matches the old default for both parameters. If either used to default to something else, the thumbnails would shift or sit at a new angle, and I should pass that value instead. I am not reintroducing an overload in the control class, because other call sites are already being updated to the explicit form.

Several other screens also need call-site updates for renamed enums, named arguments and theme references. So the whole project has to build before this counts as done. A check should confirm that grid thumbnails and the inspect model both appear centred, tilted and rotating together at the hangar rotation speed, with the inspect model matching the thumbnail's Y rotation.